Raising PropertyChanged or PropertyChanging can throw a NullReferenceException when the last handler unsubscribes on another thread between the null check and the invocation. Property change notifications should be raised reliably even while subscribers are being added or removed concurrently.

Right now SetChanged and SetChanging each read the backing delegate field twice: once for the null check and once for the call. If another thread removes the last handler between those two reads, the second read sees null and the invocation throws. The existing comment in SetChanged even admits the call has to tolerate handlers changing in between, but nothing actually does that. Delegates are immutable, so the fix is to copy __PropertyChangedEventHandler and __PropertyChangingEventHandler into a local once, test that local and invoke it.

I'm choosing the local-copy pattern over adding a lock because it needs no shared state and matches the usual event-raising idiom. A handler removed just after the copy may still get one last call, which is normal. The comment should describe the new guarantee. A test could unsubscribe concurrently while raising repeatedly and assert that no NullReferenceException occurs.